Two record-by-record editor tools, generating paired ISBN-13 values and keeping a maximum number of field occurrences, mishandle the last record when the file does not end with a blank line. That record's final line is lost or cut off from its record. An ISBN in that line gets no ISBN-13 partner, and a trailing field such as a closing note disappears. Every record should be processed whole, whether or not a blank line follows it.

Both loops treat a blank line as the end of a record, and they also treat `Peek() == -1` the same way. The test runs right after the final line is read, but before that line has been added to the buffer (`leader` in the first loop, `pWrite` in the second). So the buffered record is flushed without its last line. That line then starts a fresh buffer, which probably never gets written once the loop exits. The per-record counter in the occurrence tool is also reset one line too early. The ISBN-13 tool most likely never sees an `=020` that sits on the last line, and the occurrence tool drops a trailing `=500`.

I'll remove the end-of-file check from both conditions so only a blank line ends a record. After each loop, I'll write whatever is still buffered if it is non-empty. Writing it with the same `WriteLine` used for the other records keeps the output shape the same. A file that already ends with a blank line leaves the buffer empty, so nothing extra is written. Tests should use a two-record file with no trailing blank line and check the last record's lines exactly. One should cover an ISBN on the final line, and one should cover a repeated field followed by a final `=500`.